Removing several selected search conditions at once deletes the wrong rows or fails with an index error. After a search that finds nothing, clearing the conditions grid can also remove the wrong entry or go out of range. Both should drop exactly the intended conditions.

The delete handler walks grdCondition.SelectedItems from first to last and calls dataSourceCond.RemoveAt with each item's ItemIndex. Each removal shifts the later rows down, so the second and later indices point one or more places too far. That removes the wrong conditions or runs past the end. I'll walk the selection from last to first instead, so earlier indices stay valid. This assumes SelectedItems comes in ascending ItemIndex order, which is probably true but worth checking. The sibling page has the same loop and needs the same fix. A test should select two or three rows, including the last one, and check that exactly those rows disappear.

In the no-results branch, the cleanup is guarded by dataSourceCond.Count but indexes with conditions.Count, a different collection. When the two counts differ, it removes the wrong item or throws. The loop runs only once, so in effect it removes one entry. I'll index from dataSourceCond.Count so the last condition of the list being changed is the one removed. I'll guard it on criterio being non-empty, meaning a condition was actually built. If criterio can be set while dataSourceCond is empty, RemoveAt(-1) would throw, so that path still needs a look.